In the technician app, some failures pass without a word. On this screen, an unexpected exception during one load, and any failure during a sync-style action, are caught and dropped. The sync failure can also leave the Op.In/Op.Out pairing unbalanced. The user should see a warning toast with the error text, and every Op.In should be matched.

In this view model, one method catches the connectivity exception and shows a toast. The catch-all after it takes an unnamed Exception and does nothing, so any other error is lost. In the switch case that runs the operation, the existing comment says that the IsBackgroundSyncStarted branch breaks out without calling Op.Out. It claims that Op.Out pairs with Op.In only once the background task has started. The catch block for that case only clears IsBusy, so an exception also leaves Op.In without a matching Op.Out. If Op.In is a busy or operation counter, it probably stays raised after either path. I want every exit to call Op.Out: the early break when background sync has started, and the exception path. I also want both catch-alls to bind ex and show a warning toast. The toast should use LocalizeKey.AnErrorHasOccurredTemplate with ex.Message, in the same way the connectivity toast formats its message.

Other view models are getting the same treatment. One bare catch now shows an alert, and one message delete now awaits its acknowledgement so that the ack's errors are caught. This file should match them. A test should force an exception in this case and check two things: a warning toast carrying the message appears, and Op's in/out calls end balanced, both for the background-sync path and for the failure path.